Under Mono, the milestone grid on this form does not track the current row properly. It is bound to its view before the view's table, filter and sort are set. The grid should show and follow the filtered, sorted milestones for the current project and phase, as it does on .NET.

Right now the designer-generated initialisation binds dgMS to dvMS while dvMS still has no table. The load code then assigns the TMILESTONE table and sets RowFilter on CPROJID and NPHASE, plus Sort on NADD, all after the grid is already bound. The same issue probably applies here as on the phase form, where the comment says that under Mono the grid stops following the current row if its view gets a table while bound. The cleanest fix is to drop the binding from the designer code and bind dgMS only after the view is fully configured, just before the title is set.

The phase form sets its DataSource to null first because its designer binding is probably still there. For dgMS I remove the designer line entirely, so no null step is needed. A check should confirm that the grid shows only the current phase's milestones in NADD order, and that the row selection follows navigation and edits under Mono.